Two tree-selection bugs need fixing. Selecting a PDO in the tree while a button on another tab page has focus ends with a different node selected. And after deleting a node that is not selected, the next tree selection does not load its page. Both should select and show the chosen item.

Com_Tab_SelectedIndexChanged ignores index changes unless Com_Tab has focus. The assumption is that AllTree_AfterSelect sets SelectedIndex while focus is elsewhere. That fails when a control on the old page, such as Btn_ReadSDO, has focus. When AfterSelect switches pages, focus probably lands on the tab control, so the handler treats the change as a user click and moves the tree selection off the PDO. Moving focus back to the tree inside AfterSelect would be fragile. Instead I also return when SelectedIndex is API.Communication, the page a PDO selection shows, so that change never redirects the tree. A regression test focuses Btn_ReadSDO, selects a PDO and asserts it stays selected.

Separately, both Remove_TreeNode callers, the node dialog and the master list, need RemoveTreeControl reset to false afterward. Probably the flag stays set when the removed node was not selected, because no AfterSelect runs to clear it, and the next selection is then skipped. A test removes an unselected node, selects another, and checks that Com_Tab is enabled and API.NodeNo is 1.